When a fortnightly prescription (described as "Every 2 weeks") is copied, the copy should keep the same frequency. Today the copied prescription is suspected of not matching the original's every-other-week schedule, so it could pack doses in off weeks. Copies must pack on exactly the same days as the original.

The existing test builds a prescription that packs every second week. It checks that CalculateStartDate from the day after start jumps to start plus 14 days, that the weekday description is "M._._._._._._.", and that FrequencyDescription reads "Every 2 weeks". Nothing checks what Prescription.Clone produces. If Clone copies the weekday pattern but not the interval or frequency fields (I still need to read it to confirm), the copy behaves as a weekly prescription. It then reports a different frequency and claims a pack day in the off week.

The fix belongs in Clone: it should carry over every field that feeds the frequency logic, not only the visible weekday flags. I prefer copying those fields directly over having callers rebuild the schedule after cloning. Other callers that duplicate prescriptions probably depend on Clone. The test should pin two things on the copy: FrequencyDescription still reads "Every 2 weeks", and HasPackDay over the window from start plus 7 to start plus 14 is false, as it is for the original's off week.